This panel lays out its buttons against the window's outer size, which includes borders and title bar, so buttons near the right and bottom edges end up misplaced or clipped. After a resize, the panel also keeps showing stale drawing. Layout should follow the visible client area, and the panel should repaint after every relayout.

The layout code places controls from this.Width, for example upgradeProductionBtn at this.Width minus the button width minus 4*sf. Those inherited properties return the outer size of the window, not the area we actually draw in, so everything anchored to the right or bottom edge sits off by the frame thickness. I could rewrite every use as ClientSize.Width and ClientSize.Height. The other forms need the same fix, though, and calls are scattered through layout and drawing code. So I'll hide Width and Height with read-only `new` properties that return the client size. Every existing expression then picks up the right value without a line-by-line rewrite.

The hiding only works when a call goes through this type. Code holding the panel as a plain Control or Form still sees the outer size, and that probably needs a look. The properties have no setters, so anything that assigns Width or Height through this type would stop compiling, and I'll check for that too. At the end of the layout routine I'll call Invalidate so the panel redraws at its new size. A test should resize the window and check that the right-edge buttons sit 4*sf inside the client width.